The report and export handlers in the main window (the Word export with or without a watermark, the GuV report, the Excel balance export) rely on a shared UI helper to show the wait cursor and on a menu helper to read the clicked menu item's tag. The main window is being trimmed of such dependencies, so these handlers should work without them. The behaviour must stay the same: a wait cursor during the export that is always cleared afterwards, a watermark only when the menu item is tagged "watermark", and `DocumentContent` meaning the AvalonDock type.

Today each export path calls `UIHelper.StartWait()` before the long work and `UIHelper.EndWait()` in a `finally`. The two watermark decisions compare `MenuItemHelper.MenuItemTag2String(sender as MenuItem)` with "watermark". What those helpers do inside still needs a look. The call sites only need two things: the cursor switches to Wait, and the menu item's tag is read as a string.

I plan to set `Mouse.OverrideCursor = Cursors.Wait` at each start point and `Mouse.OverrideCursor = null` in each existing `finally`. That matches how `CloseDocumentsExcept` in the closing code already handled its cursor, so the window uses one pattern. The reset stays in `finally`, so an exception cannot leave the cursor stuck on Wait. For the tag I plan to use `(sender as MenuItem)?.Tag as string`. A null sender, a sender that is not a `MenuItem`, a missing tag or a tag that is not a string all give null, which falls through to the no-watermark branch. That matches the comment saying any other tag, or no tag, exports without a watermark. One thing still needs a look: whether `MenuItemTag2String` called `ToString()` on tags that are not strings. If it did and some menu item sets a non-string tag, that item would lose its watermark.

Another edge case: `Mouse.OverrideCursor = null` is a plain reset, not a counter. If `UIHelper` nested its start and end calls, a nested call would now clear the cursor early. I should check whether `CreateReport` is ever reached while another wait is already active. Separately, I'm aliasing `DocumentContent` to `AvalonDock.DocumentContent` at the top of this file, as the template file does. The unqualified name is probably ambiguous with the window's current usings, and the alias pins it to the docking type.

Other partial files of `MainWindow` are changing at the same time, and they should build together. A test should pin down three things. A "watermark" tag calls `Export(fileName, true)` in the Word export and `CreateReport` with `watermark: true` in the GuV export, and any other tag or no tag exports without a watermark in both. And `Mouse.OverrideCursor` is null after each handler returns, including when the export throws.